The comments around the device command setup in Manage_DeviceList say "issue time". That reads as if it meant a problem or bug, not the moment the command is issued. Reword them so the wording clearly means the issuing moment and future readers aren't misled. Behavior stays the same.

In the handler that builds a DeviceCommand, the code takes DateAndTime.Now into strIsuueDateTime and formats it as "yyyy-MM-dd HH:mm" into strIssueTime. It then sets strValidDateTime to the fixed "1900-01-01" to pass to AddDeviceCommand. Two comments describe this using the phrase "issue time". In a device-management page, "issue" can easily be read as a fault, so a maintainer could think the timestamp relates to an error. The intent is the time the command is issued. Changing both comments to say "issuing time" removes that ambiguity without touching code.

I could also rename strIssueTime or fix the misspelled strIsuueDateTime. That would spread beyond comments and risk missing other references in the class, so I'm leaving identifiers alone. The format string and the fixed validity date stay exactly as they are. No test is needed, since only comment text changes. A compile check would confirm nothing else moved.